GetActiveElementTagNameAsync in the WPF browser control holds the dispatcher result and the script result in temporary locals that it returns straight away. I'd like the method tidied so it reads directly, with no change to what callers receive or when.

Right now GetActiveElementTagNameAsync awaits Dispatcher.Invoke with an async lambda and stores the outcome in tagName before returning it. Inside the lambda, after the Source null check, it awaits ExecuteScriptAsync(GetDocumentActiveTagNameJs) into a local result and returns that. Neither variable adds anything. The value is still the JSON-encoded tag name wrapped in quotes, as the existing comment says, and nothing else is done with it.

I'll return the awaited expressions directly at both levels. I'm keeping the explicit awaits and the ConfigureAwait(false) calls rather than returning the task itself, so the threading and exception behaviour stays as it is. The null-Source branch isn't touched. This is a pure readability cleanup, so nothing else in the project needs to change. Existing tests, if any, should still pass: the method returns the same quoted string, and the null-Source path behaves as before.